For a Sunday, the week-start date extension returns the following Monday, and the week-end returns the next Sunday. Weeks run Monday to Sunday, so a Sunday should map back to that week's Monday and end on the same Sunday at 23:59:59.

Right now WeekStart subtracts `(int)date.DayOfWeek` and adds one day. WeekEnd adds `6 - (int)date.DayOfWeek + 1`. That is fine for Monday through Saturday. Sunday, though, has a DayOfWeek of 0. WeekStart then moves one day forward, and WeekEnd moves seven days forward. The dates land in the next week, and the code comment even states this wrong behaviour. The cause is that .NET numbers Sunday as 0, while this code treats Monday as day one.

My fix is to turn DayOfWeek into a Monday-based index with `((int)date.DayOfWeek + 6) % 7`, so Monday is 0 and Sunday is 6. WeekStart subtracts that index, and WeekEnd adds six minus it. I could add an if-branch just for Sunday, but that is easy to miss in one of the two cases. The single formula keeps WeekStart and WeekEnd in step.

Wednesday still moves back 2 and forward 4, so the WeekEnd comment stays correct. I'll update the Sunday note in the WeekStart comment. Tests should cover all seven weekdays and check that both results fall in the same week. They should check that start ≤ date ≤ end, that the times are 00:00:00 and 23:59:59, and that weeks crossing a month or year boundary work.